The transport layer builds its own ebXML message and conversation identifiers with a private random source, while ElratecHelper already produces these identifiers. I want one place to own the identifier format and randomness, so every sender's IDs look the same and stay distinct.

Right now HttpTransportLayer keeps its own static Random and formats "MID-" and "CID-" strings from CalreZoConfig.Instance.EbXML.CPAID, TimeStamp.UnixTimeStampUTC() and rnd.Next(10000000, 99999999). ElratecHelper already exposes GenerateMessageId and GenerateConversationId. So there are two copies of the format and two separate Random instances. The copies can drift apart. Two generators seeded close together can also produce matching suffixes within the same second, which the doc comment's promise of "one Random for all calls" does not cover.

I'll make both private methods delegate to ElratecHelper and drop the local rnd field. I won't copy the logic the other way, because the helper is the one other callers probably already use. I still need to check that the helper's output matches the documented shape, with the CPAID, unix seconds, "-1-" and eight random digits, and update the summary to say the helper makes the ID. A test should check that shape for both prefixes, and that several calls made within one clock second return different values.